The snake game's new systems (currency, girth counter, upgrades, audio, end-of-level treasure) need one shared place for the current game state. Today they can't reach it: GameManager keeps no money, play state or girth totals. A tested snake scene depends on this.

Right now GameManager only sets the frame rate in Awake, finds the UIController and GameController, has an empty Update, and handles toggles like vibrations. The new snake pieces need more than that. CurrencyHandler adds money to GameManager.Instance.money, _GameCanvas reads GameManager.Instance.girthCount, and the scene tests set money to 200 and check GameManager.Instance.State against GameState.playing. So I'll add a static Instance that Awake assigns first, plus public money, State, girthCount and globalGirth fields.

A static Instance matches what the new CurrencyHandler and _GameCanvas already use for their own singletons, and it's cheaper than more FindObjectOfType calls. AddGirth raises the running count. EndGame folds a level's girth into globalGirth. Neither refreshes any UI, so callers still have to call _GameCanvas.SetGirth. Whatever calls these, and whatever sets State, still needs checking. A test should pin down that the money set in the scene is what upgrade purchases draw from, and that State becomes playing after a tap.